This billing form prints its tax-rate breakdown and total rows on the invoice. The taxed-detail branch writes the sales and consumption-tax lines per rate, and the summary branch writes the tax-excluded, tax and total lines. Every one of these cell writes passes an explicit 0 for the column argument of `Cell`. That does not fit how the other report forms are being brought in line, which rely on the method's default column for these marker cells. These rows should follow the same convention so they land where the template's marker cells define. The printed text and amounts must stay exactly the same.

Right now every write in this block goes through `.Cell(name, 0, m_SeiqNow.cy)`, with a literal 0 as the second argument and the current detail row as the third. That covers a lot of rows:

- the "＊＊" markers in "**明細_記号１_課税記載", "**明細_記号１" and "**明細_記号２";
- the per-rate "税抜売上額(…%)" and "消費税額(…%)" labels in "**明細_合計_課税記載";
- the "**明細_合計" labels in the summary branch;
- every amount in "**明細_金額", whether it comes from ZEIOFF, IKKATUZEI or the running totals seqskKeiNuki and seqskKeiZei.

In the sibling forms the same cleanup is happening. Header cells go from `(name, 0, 0)` to `(name, 0)`, and detail cells go from `(name, 0, row)` to `(name, , row)`. So the convention seems to be that an argument which is merely the default is left out rather than spelled as 0. The second argument of `Cell` is probably an optional column or offset. Passing 0 explicitly overrides whatever default the method applies, so that default should decide the column for these marker cells. I still need to look at the `Cell` signature to confirm what it defaults to. Either way, the explicit 0 is the thing to remove.

I could make the method treat 0 as "use the default". That would quietly change behaviour for any caller that really means column 0, and there may be several across the project. Named arguments would also work, but they would clash with the positional style every other form uses. The narrowest change is to omit the second argument at each call site and keep `m_SeiqNow.cy` as the row. Nothing else in this code moves.

The rest of the logic must stay untouched:

- **Label padding.** The ZEIRIT brackets keep the padding from the comments: no space at 100 or more, one space from 10 up to below 100, two spaces from 1 up to below 10.
- **0% rates.** A 0% rate still prints "税抜売上額(KAZEI_RM)" on the sales line. On the tax line it skips via intCnt0 and `Continue For`.
- **Cell names per branch.** The taxed branch writes "**明細_記号１_課税記載" and the summary branch writes "**明細_記号１". The comment warns that each branch must keep its own template names, so I must not unify these while editing.
- **Where the total comes from.** The total line after the loop still uses seqskKeiNuki plus seqskKeiZei.

Beyond this file, the same pattern has to be swept through every report form that calls `Cell` with a redundant 0. The forms for payment details, LU31 and LS31 are already in that set. Others probably are too, and a project-wide search for `.Cell(` with a literal 0 argument is worth doing so no form is left half-converted. The sweep also has to respect the header-cell variant, where the trailing row 0 is dropped instead.

A test should print an invoice in each layout and check where every cell lands. The taxed-detail case needs rows at a rate of 100 or more, one between 10 and 100, one between 1 and 9, and one at 0%. Each marker, label and amount should land in the template's marker column on the expected row. The 0% tax line should be absent, and the label spacing should line up between the sales and tax lines. The summary layout should show the three lines for i = 0, 1 and 2 with the correct totals. A case that crosses a page boundary through `MakeNewPage` would confirm that rows on the new page are placed the same way.